Several Android views (this one, which lists providers and friends with name and email, plus the other provider, friend and profile screens) each write the same chevron list-entry and labelled-row HTML by hand. These copies drift apart and make the markup tedious to change. The shared page markup should produce these entries once, with names, emails and other data still HTML-encoded exactly as they are now.

In this view, the loops over Model.Providers and Model.Friends each build an anchor inline. WriteLiteral emits the class string, the "hybrid:Provider?Id=" or "hybrid:Friend?Id=" href with the index, and the item-title and item-des spans. Between those pieces, Write outputs Name and Email, and Write encodes them. Other views repeat the same anchor, or a private Row helper, with only the link and text changed. HybridPage already holds the shared head, buttons and tab bar, but its comment says it takes only constant text. That rule is why the data parts stayed in the views.

I will relax that rule. HybridPage gets a row builder and a list-entry builder that take the link, title and description, and they encode the data with WebUtility.HtmlEncode to match what Write does. Each loop then becomes one WriteLiteral call. I prefer this to copying the private Row method into more views, because that would only add another copy. The Melviren.Core.Response using is probably no longer needed here, and I'll check that the build still passes without it. The other list and detail views should move to the helpers at the same time, and their private Row methods go. A test should check that the new output matches the old HTML byte for byte for plain names. It should also check that a name or email containing < or & comes out encoded, that null values don't throw, and that the href keeps its '?' after "Provider" or "Friend".